The Invoke method in Startup is hard to read. Its names, result, result2 and flag, say nothing about what they hold, and a temporary flag is copied into another variable for no reason. Behaviour must stay exactly the same, but the code should read clearly to the next maintainer.

Invoke builds a Win7Notifier and returns an async delegate. When opts is non-null, the delegate awaits ShowNotification with opts cast to string, keeps the boolean in flag, copies it into result2 and returns it. When opts is null, it disposes the notifier and returns null. The outer variable result holds the delegate. The name result2 probably exists only to avoid clashing with result, and flag adds nothing.

I'll rename the outer variable to notify, since it is the callable the host gets back, and the inner one to reply. The awaited bool can go straight into reply, because a bool assigns to an object the same way through a local. The declared type Func<object, Task<object>>, the null branch that calls Dispose, and the catch block all stay unchanged. No callers depend on local names, so nothing else has to change. Any test only needs to confirm that a string yields the notifier's boolean and that null disposes the notifier and yields null.